In the multiplayer group platform manager, the delay platforms behave erratically. While a delay flag and its hold flag are both set, the platform is hidden and a timer is started on every frame, so many timers stack up. The first one to finish restores the platform, and the leftovers can cut the next cycle short. Each hide should run exactly one timed cycle.

Today DelayOneFunctionality, and likewise the two and three versions, checks whether the delay and hold flags are both true. On every frame that holds, it calls SetActive(false) on the platform and starts DelayOneInactive(2) (or 1.5f for the others). The comment admits that overlapping coroutines queue up and that the first to finish clears the flags and shows the platform. The later ones are still pending when the next cycle begins. They can then clear flags and show the platform early, so the delay gets shorter and less predictable.

My fix is to gate both the hide and the coroutine start on platforms[i].activeSelf. Only the frame that actually turns the platform off starts a timer. I could add separate "pending" booleans instead, as the pigeon animator does, but the platform's own active state already marks the pending period, so extra fields aren't needed. player.allowTilt = true stays outside the guard, so it is still set every frame while the flags hold. One edge case needs a look: if something else deactivates the platform first, no timer would start. A test should raise both flags, advance frames, and check that the platform reappears once, after the delay.